When peak monitor data arrives with different front or behind m/z margins, or a different measurement points per mass, but the same start, end and point count, the m/z grid is not rebuilt, so intensities are plotted against a stale axis. Centroid m/z values are also wrong, because a peak's center in points is scaled by points per mass instead of by the mass step per point. Any change in margins or resolution should rebuild the grid, and centroid masses should line up with the profile axis.

Right now `isMassInfoChanged` is true only when `StartMz10Mu`, `EndMz10Mu` or `MeasurementPoint` differ from the stored `_peakMonitorData`, or when the stored point count disagrees with `IntensityList.Count`. The comment even admits that margins and points per mass are ignored. But the grid clearly depends on margins, because the centroid code subtracts `frontMarginPoints` and offsets from `MeasuredStartMz_u`, "margins included". So a message that changes only `FrontMzMargin10Mu`, `BehindMzMargin10Mu` or `MeasurementPointPerMass` leaves the old grid in place. The fix is to compare those three fields too, and to rewrite the comment so it names every field that triggers a rebuild.

The centroid bug is separate. `delta_mass_mu` multiplies `peakResult.Center`, a position in points, by `MeasurementPointPerMass`. That is points per mass, the inverse of what is needed. Converting points to 10mu needs the step per point, and the class already has `_delta10muPerPoint`, probably computed when the grid is built. Using that field keeps the centroid conversion consistent with the axis, instead of dividing by points per mass inline and copying the grid math. I should check that `_delta10muPerPoint` is always refreshed whenever the grid is rebuilt, including for the newly compared fields. Otherwise the fix only moves the staleness somewhere else.

A test should feed two messages that differ only in a margin, then two that differ only in points per mass, and assert that the grid changes each time. It should also place a synthetic peak at a known point index and check that the centroid m/z equals the profile axis value at that index.